When an expression evaluates a getter expression as a member of a node, the getter starts from scratch. It loses the values that the surrounding evaluation has already computed, so the same argument-less members on the same nodes get recomputed again and again. Nested getters should reuse the outer evaluation's context and its remembered values, which would make evaluation faster.

Right now the public Evaluate(roleNode, sourceNode, transaction) builds a fresh EvaluationContext every time. When a getter is exposed as a member, its Get lambda calls g.Evaluate(c.Role, n, c.Transaction). Every member access from inside another expression therefore starts a new context. Since member values are going to be remembered in the context keyed by member and node Guid, a fresh context would throw that memory away at each nesting level. I keep the public entry point, which still creates a new context with no values. I add an internal overload that takes the source node and the outer context. It copies Transaction and Role, and it shares the outer Values dictionary by reference, not by copy. Both paths run through one private evaluate method that parses lazily, runs and casts.

Sharing works because the node set does not change during a run. An outer context whose Values is still null stays null until something fills it. That is acceptable: when the node is not null, the remembered wrapper fills the outer Values before the getter runs, so the nested context shares that dictionary. Loops, Trace and Candidate stay per-context and are not shared. A test should evaluate a getter that is reached through another expression twice, and check that it gives the same result.